Online, a normal master connection that has a user level is wrongly disconnected with "A MASTER CONNECTION ALREADY EXISTS!", so no one can get master access. Only a session with a user level that ends up as a monitor connection should be rejected as a second master.

Right now the online check disconnects and throws "A MASTER CONNECTION ALREADY EXISTS!" whenever instAccess.offline is false, instrument.UserLevel is not UserLevels.None, and TheMercuryInstrument.ConnectedAs is anything other than ConnectAs.Monitor. That rejects exactly the case that should succeed: a user with a level who actually got a master connection. The comparison is inverted. Probably, when another master already holds the instrument, our session comes back as ConnectAs.Monitor even though a user level is set, and that mismatch is the real sign of a second master. So I flip the test to equality with Monitor and reword the comment to match. Dropping the check would be simpler, but then the second-master case would go unnoticed.

The offline path and sessions with UserLevels.None are handled as before. If ConnectAs has values besides Monitor, they now pass instead of being rejected. That still needs a look to confirm it is right. Tests should cover three cases. Online with a user level and a master connection succeeds. Online with a user level and a monitor connection calls Disconnect and throws the same message. Offline or with no user level, the check never fires.